The RawImage scale-to-aspect component always stretches the image to fill the whole screen, so textures whose aspect ratio differs from the screen come out distorted. The image should keep its own aspect ratio and fit inside the screen, letterboxed or pillarboxed as needed.

Right now the method reads the texture's width and height and computes textureAspect. Then it sets the RectTransform's sizeDelta to the full screen size divided by canvas.scaleFactor, so it works in canvas units. Nothing in that sizing looks at textureAspect, so the component ignores the aspect ratio it is named for. containerAspect is already available at this point. I'll compare the two values. If the texture is wider than the container, I fit to width: the width is the screen width in canvas units and the height is that width divided by textureAspect. Otherwise I fit to height: the height is the screen height in canvas units and the width is that height multiplied by textureAspect.

I still need to check how containerAspect is computed. It should come from the same screen dimensions; if it came from the parent rect instead, the two would disagree. textureAspect is width over height. I should confirm those fields are floats, because integer division would truncate the aspect. A test should cover three cases: a wide texture on a 16:9 screen should give full width with reduced height, a tall texture should give full height with reduced width, and a texture with matching aspect should still fill the screen.